The designer code for the Paseo output mapper still sets DefaultMappingType to MappingType.None. The MelnoRen Paseo enums have been renamed elsewhere, and this form should build against them again. An output with no explicit mapping should keep its "do not map" default.

In InitializeComponent, paseoOutputMapper is set up with anchor, a transparent background, IsActive false and a location, and its DefaultMappingType is set to Mitanor.MelnoRen.PaseoObjects.MappingType.None. The other wrapper forms are moving to new enum names across MelnoRen: TaskState values become Created, Initialized and Done, PaseoCustomType.String becomes Text, BoolType becomes Boolean, and ConvertMode.Short and PASEO_PROPERTIES become ToFormula. MappingType is probably part of the same rename, with None becoming Ignore. If this generated line is left alone, the designer file stops compiling once the old member is gone. I should confirm that MappingType now has an Ignore member and that it means what None meant.

The fix is to update the one member reference in place. Regenerating the whole designer file would churn unrelated lines. Setting the property somewhere else in code would move it out of the place the designer reads. The other property assignments on the mapper stay as they are. Other designer files that set DefaultMappingType probably need the same edit, so I should search for any remaining MappingType.None. A test should check that a freshly built form's mapper reports MappingType.Ignore as its default.